The toolbar UI tests repeat the same two steps every time they open a drop-down button. They click the button, then reach into the toolbar's private chart to fetch the pop-up menu by its numeric command id. The orientation test and the palette test both spell this out in full. This makes them noisy and ties each test to an internal detail. Tests should be able to open a drop-down and get its menu in one readable step, the way they already click buttons and answer message boxes. Then the internal lookup lives in one place.

Today the `ToolbarUser` helper offers `Button` and `Click` for toolbar buttons and `AnswerMessage` for message boxes. Nothing covers drop-downs. So the orientation test and the palette test each call `ToolbarUser.Click` with the button text. Each then uses `TestForm.Field` to pull the private "toolbarChart" field of type `Dundas.Charting.WinControl.Chart` off the `OlapToolbar`. From that it calls `UI.Commands.FindCommand(10000)` to get the menu the toolbar has just popped up. The magic 10000 and the private field name appear twice. Any later drop-down test would copy them again.

I'll add a static method to `ToolbarUser`, next to `Click`. It takes the toolbar and the button text, clicks it, and returns the `Command` found under 10000 on the chart's UI. Its comment will explain what the 10000 command is, so the tests don't need to. I'm keeping the existing `Click` unchanged and building on it rather than changing its return type. Plain buttons have no menu, and `Click` is used that way elsewhere. Returning the `Command` itself, not a list of sub-command texts, keeps the helper narrow. The tests can still check `SubCommands` texts and call `Execute` on the item they pick.

Both call sites become one line assigning `menu`. The assertions after them stay as they are: the orientation pair, the palette names, and executing index 0 or 6. So the tests still check what they did before, that the drop-down lists the expected entries in order and that picking one takes effect. There are no new edge cases. If the click doesn't open a menu, `FindCommand` probably returns null. The next `SubCommands` access then fails, just as it does now.